Decimal validation in the Athena data types rejects numbers written with a trailing sign, such as "123-" or "45.6-", even though some sources format negatives that way. These values should validate and normalize to an ordinary signed decimal rather than fail.

Right now the validation path converts the input with ConvertFormattedToRaw and then calls Decimal.TryParse with NumberStyles.Float under the en-US culture. Float allows a leading sign, a decimal point and an exponent, but not a trailing sign. So "123-" fails, the out value stays 0, and pstrResult becomes "0" with the failure flag set. The cause is the style mask alone, not the culture or the raw conversion. I'll OR AllowTrailingSign into the style. That keeps everything else Float permits and still excludes grouping, which matches the existing comment. I'd rather not strip or move the sign by hand in ConvertFormattedToRaw, because TryParse already handles this case.

Edge cases: input with both a leading and a trailing sign should still fail, since .NET accepts only one sign. Parentheses are still rejected. Exponents combined with a trailing sign need checking. Tests should pin down that "123-" gives "-123", that "45.6-" gives "-45.6", and that "1,234-" still fails because grouping is not allowed.